When the server drops a connection partway through a frame, the bytes of that partial frame stay buffered in the connector. After the session reconnects, those stale bytes are read as the start of the first frame on the new connection. That frame then decodes wrongly or is lost. A reconnect should start from a clean read state, so the first complete packet on the new connection reaches its registered handler intact. A regression test should cover this.

The connector probably keeps a receive buffer that collects bytes until a whole frame is available. When the socket errors, it raises OnSocketError. ReConnect then opens a new socket, but the leftover bytes from the half-received frame are probably never discarded. I still need to check how CrystalConnector resets its buffer offsets on Close and ReConnect. If nothing is reset, the next frame gets read with a three-byte prefix taken from the old connection. The length header is then wrong, and dispatch either stalls or passes garbage to the handler. The fix belongs where a connection is torn down or re-established: clear any partial-frame state there. Doing it there avoids special-casing the parser, and it covers every route that reaches a reconnect.

The test needs a real loopback TcpListener on an ephemeral port so the drop is genuine. The server sends only the first 3 bytes of a serialized S_LoadClientGuide frame and then closes. I pump DispactchMessage until OnSocketError fires, with a 5-second cap. Then I call ReConnect and accept the second socket. That server sends the full frame, and I pump again until the handler registered for 2/0x19 sets its result.

The assertions check three things: the drop was observed, the packet arrived, and groupId equals 4. The groupId check proves the body was not shifted by the stale bytes. A finally block closes the connector, stops the listener and unregisters the handler, so the shared ProtolHandler singleton does not leak into other tests.